The asset scanner should gather the registered owner of a machine's operating system, and the Operating System schema now carries a field for it. Today that value is never read from WMI, so it stays empty. The scanner's asset-type checks also use flag names that no longer match the renamed AssetType members for CD-ROM drives, physical memory devices and base services. Scans should compile against the current flags and report the registered user with the other OS details.

The scan routine decides what to collect by testing assetTypes against AssetType.ALL or against one specific flag per category. Three of those checks still use the old names CD_ROM_DRIVES, PHYSICAL_MEMORY and SERVICES. The new tests set flags such as BASE_SERVICES and DISK_DRIVES, so the enum probably now uses CDROM_DRIVES, PHYSICAL_MEMORY_DEVICES and BASE_SERVICES. I rename the references to match. Each flag still guards the same collection: cdRomDrives, physicalMemoryDevices and baseServices. I don't add compatibility aliases to the enum, because the renamed flags read more consistently and the other callers are probably being updated along with it. I should still search the project for any remaining uses of the old names.

The OperatingSystem class declares _registeredUser with a string.Empty initializer, but the block that maps the Win32_OperatingSystem management object never sets it. I add a WmiUtilities.ConvertToString(m, "RegisteredUser") call next to the ProductType and SerialNumber reads, following the existing pattern. When WMI returns nothing, the converter presumably yields an empty string, the same as for the other string fields. I also need to confirm there is a RegisteredUser AssetProperty that exposes the field to the proxy and the web control. A test should fill _registeredUser and check that the property's Text returns it. It should also check that a scan requesting only BASE_SERVICES populates the services and leaves the other collections empty.